The legal entity validators probably do not compile. They name each required field through the lambda parameter `p`, but that name is used outside the lambda where it is not in scope. They need to build and keep reporting messages such as "The FolioNumber is empty", so the loader can check workbook rows and the new workbook tests can run.

In this validator, each rule is written as `RuleFor(p => p.FolioNumber)` followed by `.NotNullOrEmpty(nameof(p.FolioNumber))`. The `p` exists only inside the lambda, and the `nameof` argument sits outside it. Unless the class has some other member called `p`, which seems unlikely, the compiler rejects it. The same pattern appears in the other legal entity validators (StateOrMultilateral, MixedOperations, CarryOutOperationsInPanama), so I am fixing them all together. The new tests in the loader project construct these validators directly and need them to build.

I am switching each argument to `nameof` on the entity type's own property, for example `NotCarryOutOperationsInPanamaLegalEntity.FolioNumber`. That produces the same string as before, so the "The X is null" and "The X is empty" wording does not change, and it still follows renames. A plain string literal would lose that rename safety. Deriving the name inside `NotNullOrEmpty` would mean changing an extension that other callers share. The tests should pin the exact message for a blanked column, for example "The PrincipalActivity is empty" for this kind, followed by "The Name is empty" from BaseLegalEntityValidator, and no errors for a fully filled row.